The KEC check messages, such as invalid range marks, too many repeat ranges, a missing region key, and jacquard tiles lacking an attribute row or picture side, are all reported as generic "Attention" evidence messages. Because of that, they cannot be told apart from other attention-level messages: they cannot be filtered, grouped or shown as results of the KEC check. These messages should be classified under their own KEC message kind, treated the same way across every constructor overload, so consumers can recognise and handle KEC findings on their own.

Every constructor overload of KEC_RangeMarksInvalidRangeMarksMessage passes EvidenceMessageKind.Attention plus the specific KECheckMessageKind to the EvidenceMessage base. There are three: a single selection query with an optional pin, a query list with one pin, and a query list with an optional set of pin tuples. The sibling KEC messages do the same. So the only thing marking them as coming from the KEC check is the second argument. Anything that sorts or filters by EvidenceMessageKind lumps them together with ordinary attention messages. The fix belongs at the point of construction: each overload should declare the message as EvidenceMessageKind.KEC.

I also pass the base constructor's boolean argument as an explicit false in every overload. I prefer that to leaving it to a default, so all KEC messages state the same thing, and I keep it identical across this file and its siblings. I have not looked at what every consumer does with that flag, so that is still worth a check. Another option is to remap Attention to KEC inside a consumer based on the KECheckMessageKind. I reject it because it spreads knowledge of KEC codes into the display layer. The pin handling, selection queries, DevelopmentMessage text and weak Context reference stay as they are.

The file uses IEnumerable<string> in its signatures, so I add an explicit using for System.Collections.Generic. That way the file no longer relies on the namespace being pulled in elsewhere, probably through global usings. The same sweep has to cover every KEC message class, not just the ones I touch here, or the classification becomes inconsistent. A test should build each overload, including the one with a null pin position and the one with null pinPositions. It should assert that the message kind is KEC, that the check kind is KEC_RangeMarksInvalidRangeMarks, and that the flag is false.